Several UI tests for the directory-account property sheet check more than they are meant to. The page-order test also drives the Apply button and the dirty flag. The activation test switches pages back and forth. The PIN-clearing test types a new PIN afterwards. Each test should check only the behaviour its name states, so that a failure points at one thing.

Right now SheetHasTheFourPagesInOrderAndApplyFollowsDirty does two jobs. It checks the page titles ("General", "Directory account", "Authentication methods", "Tracking"). It then sets Dirty on the PropPageADAMAccount page and expects ApplyEnabled to turn on, ApplyPages(false) to succeed, and ApplyEnabled to turn off again. The activation test opens a sheet on PropPageAuthMethods and then calls SetActivePage(1) and SetActivePage(0), expecting PropPageGeneral. The PIN test clears LdapPwd and DefaultUserPIN, then types "4321" into EDIT_DefaultUserPIN and reads it back. These tail assertions lean on window focus, message pumping and edit-control plumbing. That is probably the least dependable part of the UI harness, and it has nothing to do with what each test is named for.

I'll narrow each test instead of adding waits or retries. The page-order test becomes SheetHasTheFourPagesInOrder and keeps only the titles check. The activation test keeps its ActivePage and ApplyEnabled checks and still closes the window. The PIN test ends once both registry values are null. The Apply and dirty path, and switching between pages, should still get coverage. I need to check whether other tests already exercise them before dropping these checks.